Tapping or clicking a unit or a map node in the 3D scene does nothing today. The input controller only turns touches into gestures for listening views. Pressing an object in the scene should reach that object so it can respond, for example by selecting a unit or a node.

When a touch first goes down, the controller sets _isDown, clears _isDragging, records _startPosition and _lastPosition, and returns. Later frames turn the touch into a drag or a tap for the views that listen for gestures. Nothing at that point looks at the 3D scene, so scene objects never learn they were pressed. I could route the press through the gesture listener interface. But scene objects are not views, and they would need registering. A simpler route is to cast a ray from Camera.main through the touch position when it goes down and call SendMessage("HandlePress") on the collider hit. DontRequireReceiver keeps colliders without that method silent.

There are edge cases. Camera.main can be null, so I check for that. A miss sends nothing. The press fires on touch-down, so a touch that turns into a drag still presses the object under it. The gesture path is left as it is. A test should check that a press over a collider calls its HandlePress once, and that a press over empty space or with no main camera throws nothing. The class summary needs a sentence about the press.